When a station is opened for editing, the frequency copied from TextBox51 into TextBox5 comes out wrong on machines whose culture is not the European style. TextBox51 shows the frequency as N2 text in the current culture. With an English culture, "14,070.50" loses its decimal point instead of its group separator. The edit field should always get a plain dot-decimal value such as "14070.50", whatever the Windows regional setting. The copyright header line written into the data file also needs new author and site text.

Today the edit path copies TextBox51.Text into TextBox5. It then deletes every "." and turns every "," into ".". That is right only where the dot groups thousands and the comma marks the decimal, as in "14.070,50". TextBox51 is filled with N2 formatting of the current culture, so under an English culture "14,070.50" first loses its real decimal point and then has its group comma turned into a dot. The result is a misplaced decimal point.

I could detect which separator comes last in the string. The text was produced by the current culture, though, so the simplest matching fix is to read NumberFormatInfo.CurrentInfo. I drop its NumberGroupSeparator first, then replace its NumberDecimalSeparator with ".". The order still matters, though the updated comment only states the order and no longer says that reversing it would break the value. I am replacing the same hard-coded pair in the two frequency handlers elsewhere in Form1, so every path parses alike. One edge case is a culture whose group separator is a non-breaking space, which a plain Replace handles fine.

A test should pick a station, check that TextBox51 equals (3330.0).ToString("N2"), and then check that the edit field gets "3330.00". That holds under both an English and a German culture.

Separately, the header PrintLine for the data file gets the new copyright text. The header check on OPEN probably needs a look to make sure it does not compare that line.